In the announcements symbol view, picking a new symbol while announcements for the previous one are still loading goes wrong. The new symbol's announcements are never fetched, and the rows that do arrive for the old symbol can end up labelled with the new symbol's ticker. A user who switches from RELIANCE to TCS mid-load sees RELIANCE's announcements presented as TCS's. The view should always end up showing the announcements of the symbol chosen last, labelled correctly, even when the choice changes during a fetch. A test should cover this case.

Today `SymbolViewChanged` parses the incoming value into `_token` and starts `_bw` only if it is not busy. If a fetch is already running, nothing is queued, yet `_token` is still overwritten. `Getannsdata` reads `_token` more than once. It uses it before the request to get the market id and ticker, and again after the reply arrives to set `_tic`. A change during the request has two effects: the reply for the old symbol is stamped with the new ticker, and the new symbol is never requested because no second run starts.

My plan is to read the token once at the start of `bw_DoWork` and pass it into `Getannsdata` as a parameter, so every use inside one fetch refers to the same symbol. I'll also put that token in `e.Result`. A `RunWorkerCompleted` handler can then compare it with the current `_token` and restart the worker when they differ. That handler runs after `IsBusy` has cleared, so calling `RunWorkerAsync` there is allowed.

I considered other approaches. Cancelling the running fetch doesn't help because the web request blocks and has no cancellation point. Giving each change its own worker would let a slow, stale reply finish last and overwrite the newer one. Queuing every change is unnecessary, since only the latest choice matters. If the user switches several times during one fetch, the next run fetches only the last symbol, and that is the behaviour I want. I'll skip the restart when `e.Error` is set. Otherwise a request that keeps throwing could loop forever.

A value that doesn't parse still sets `_token` to 0, as before. The restart then fetches token 0 the same way an idle view would, so nothing new is added there. `_mi` is still a field written on the worker, which is unchanged.

The test has to hold the first request open, change the symbol, then release it, and confirm two things: that TCS was requested after RELIANCE, and that the row shown carries TCS's ticker and TCS's data. The existing `HeldReply` returns fixed content for RELIANCE and doesn't record what was asked. It needs to parse the `t=` parameter from the query, keep each ticker it sees, and write a separate reply file per ticker with the ticker in the headline so the rows can be told apart. The earlier test that uses `HeldReply` probably doesn't assert on the headline text, but I should check that it still passes with the changed headline. The test also needs a TCS master line with a market lot, since the served master lacks one. Finally it needs a way to wait for two completed runs. I'll hook `_bw`'s `RunWorkerCompleted` through reflection and pump `Application.DoEvents` for a bounded time, because completion is raised on the UI thread. The assertion should compare the asked list "RELIANCE,TCS" with the first row of `_annData1` showing ticker TCS and headline "TCS board meeting".